Two local variables in the startup code have names that don't say what they hold. The CultureInfo read from the current UI culture is called `name`, and the count of history rows with encrypted=0 is called `iNone`. Both names mislead anyone reading the language-default and history-encryption checks. I want clearer names, with behavior left exactly as it is.

When the user profile has an empty appLanguage, the startup code reads Thread.CurrentThread.CurrentUICulture into a variable named `name`. It then uses that culture's TwoLetterISOLanguageName as the language, or "en" if that is null, and saves the configuration. Calling a CultureInfo `name` suggests a string and hides what the object is. Later, a SQLite query counts history rows where encrypted=0 and stores the result in `iNone`. If that count is nonzero, it shows a warning formatted with the count and opens History to run EncryptAllMessages. The name `iNone` gives no hint that it is a count of unencrypted messages.

I'm renaming `name` to `culture` and `iNone` to `unencryptedCount`, and updating every use of each. Both are locals, so no other code depends on them. The null check, the "en" fallback, the comparison against zero, the String.Format argument and the resource strings all stay as they are. This is a pure rename, so no new test is needed. It is enough to confirm the project builds and that first-run language detection and the unencrypted-history warning behave as before.